The tests for the printed company registration form (GetPrintContent2) check too little. They only look for a short "class / headcount" fragment. The non-paged case, where each student gets a copy of the company form, is checked only by counting copies. A copy could print with empty or wrong registration data, or with template placeholders left in, and the tests would still pass. The tests should require every copy to carry the registration's own data and contain no leftover placeholders.

Right now the first print test asserts only that the HTML contains the class name, the "人数" label and the count 2 as adjacent cells. The second test asserts only that "企业报名表" appears twice when the class is not paged. Neither checks where those cells sit in the layout, or whether the header fields come from the registration row. A template whose placeholders are not replaced would still satisfy both counts.

In the first test I'll widen the expected fragment so the company name and the "培训班" label must sit right before the class and headcount cells. That pins the row order. For the non-paged case I'll first write known values into Register_MemberRegister: ContactName, ContactMobile and BillHead. The contact and invoice-title fields then have something distinctive to show. Then I'll require the full header run to appear exactly twice, once per copy. That run starts from the registration number, which I read back with a query instead of hard-coding it, and runs through to the 1200 fee. The BillHead cell spanning three columns must also appear twice, and the output must contain no "{" at all. That last check is a cheap way to catch any placeholder the renderer misses.

Counting exact occurrences matters more than Contains here. A bug that fills only the first copy, or only the copies after the first, would still pass a Contains check. The fee assertion stops at the leading "1200" on purpose, so the formatting after it is not pinned. I still need to confirm the renderer fills these fields in each per-student copy. If it does not, these assertions will show it.